The enemy base class stores its rotation in a field called `g` and its top speed in a field called `f`. These single-letter names hide what the values mean, in the base class and in every enemy subclass that reads or writes them. Give them descriptive names so the movement and drawing code reads clearly, with no change in behaviour.

In this enemy, `_dir` is normalized when it is non-zero, and then `g` is set to Atan2(-_dir.X, -_dir.Y). `Draw` passes `-g` to either `animController` or `spawnController`, depending on `Disappear` and `IsAlive`. The base class doc already calls `g` the rotation angle in radians and `f` the maximum speed, so the fix is a rename: `g` becomes `angle` and `f` becomes `maxSpeed`. The `Speed` property keeps its public name because callers use it. Adding new properties over the old fields would just layer more names on the same values, so renaming the protected fields directly is cleaner.

The rename has to reach every subclass at once, or the build breaks. That includes this file, the soul enemy's direction-name logic, the stun enemy that sets `f`, and comments that mention `f` or `g`. One catch is that `SetPositionAfterFlocking` declares a local `var maxSpeed = f`, which would shadow the new field name and only copy it, so it has to go. Since nothing should change at runtime, a test only needs to check that draw rotations and the speed cap behave exactly as before.